On Linux under Mono, the drive list uses each drive's VolumeLabel, and that reports the mount point, not the file system label. The service tool drive labelled CSCHAMMER is therefore not filtered out, and the labels shown next to drives are wrong. Drive labels should be correct on Linux as well as on Windows.

This listing walks the drives and, for each one that is ready and removable and is not A:, compares drive.VolumeLabel against "CSCHAMMER" to skip the service tool drive. It also puts that label in parentheses after the root path. Under Mono on Linux, VolumeLabel returns the mount point, so the comparison never matches and the displayed text just repeats the path. The other places that check for CSCHAMMER or AED_VOLUME_LABEL are switching to a shared Utility.VolumeLabel helper. On Unix that helper finds the device in /proc/mounts and asks blkid for the label. On Windows it still returns drive.VolumeLabel, so this file should call the helper too and not keep its own platform branch.

I call it twice, once for the filter and once for the display text. On Linux that starts two blkid processes for each drive that is listed, which is acceptable for a short list. If no mount matches, the helper returns an empty string, and the item then shows "()". A test should check that a drive labelled CSCHAMMER is left out on both platforms and that the real label appears in the item text.